This board test for a finished level swaps Time.DeltaTime to a tenth of a second by hand, saving and restoring it itself. Another test class already has a helper that does exactly this. The test should use that shared helper so the frame-time convention lives in one place and does not drift.

Right now the test saves Time.DeltaTime, sets it to 0.1f, and in a try block starts every Coroutine on the level's GameObject. It then ticks each one for at most 20 frames, or until its Task completes. A finally block puts the old delta time back. GameLogicTests already has InTenthSecondFrames, which saves Time.DeltaTime, runs an action and restores the value in a try/finally. It is documented as running frames a tenth of a second long, as the board's waits count them. That matches the inline code, though I still need to confirm it sets 0.1f.

The helper is private static, so I'll make it internal. That lets this test call GameLogicTests.InTenthSecondFrames with the coroutine loop as a lambda. I won't copy the helper or move it to a new utility class, since one shared definition is enough for now. The restore-on-exception behaviour has to survive, and the helper's try/finally covers that. The test's assertions stay the same, including the check that the input hook is disabled after the coroutines run.